The AriaNg page inside the download window always connects to aria2's JSON-RPC on port 6901, because that number is written into the settings link it opens. If the aria2 RPC server listens on any other port, AriaNg opens but cannot reach aria2 and downloads stop working. The page should point at whatever port the app actually starts aria2 on. While in this area, I also want to tidy some unclear local names and small leftovers so the code is easier to read.

Right now the window builds an AriaNg settings link from a format string with placeholders for port and secret. It fills in the secret as Base64 of MainWindow.Current.Aria2RpcSecret, but the port is the literal 6901. The secret is already taken from the app's own state, so the port should come from there too. Otherwise the two can drift apart the moment the RPC port is set anywhere else. I'll use a static Aria2RpcSrvPort on MainWindow, and I still need to check that the code starting aria2 reads the same value. If it keeps its own copy of the number, this fix only moves the mismatch somewhere else.

While I'm in the file, I'll rename locals so they follow normal C# style: SecretEncoded becomes secretEncoded, and the catch variable Exep becomes ex. In the install path, confirmResult2 becomes confirmResult. The other confirmResult lives inside a lambda in a different method, but I should check that nothing else named confirmResult is in scope there. I'll also drop the explicit (Action) cast around the lambda passed to Dispatcher.BeginInvoke. That probably depends on the compiler giving the lambda a natural delegate type, so I need to confirm the project's language version allows it before relying on it. The related cleanups elsewhere are the same kind of work: an empty BeginInvoke, unused path variables in the repo menu handlers, and vague names like ff and callPathIdx.

A test should check that the generated AriaNg URL holds the configured port rather than 6901, for a non-default value. It should also check that the secret part is still the Base64 of the UTF-8 secret. Beyond that, the download confirmation prompt and the overwrite question in the install flow should behave exactly as before.